The notes pages leave people out. The individual who sorts last by surname is skipped in the first pass over the list. The last surname group with notes is never written at all, so its link and notes are missing from the notes index. Every individual with notes to show should appear, including those in the final surname group, so that the site's notes are complete.

The first loop over individualList_LastName runs while i < Count - 1, so it never reaches the last individual. That bound should simply be Count. The second loop is a grouping loop. It compares each surname with lastName and writes the block for the previous group only when the surname changes. When the loop ends, nothing flushes the group that was still open, so the last surname's output is lost. I could copy the flush code after the loop, but that block is long and two copies would drift apart. Instead I'll run one extra pass, with i going up to and including Count. On that pass indi is null and surName is "", which should differ from any real surname and so force the change branch to write the final group.

Every use of indi in that pass needs a null guard: the HasNotesToShow skip, the SurName read, the counterNotes choice and the lastName update. One thing still needs a look: if the last real surname is itself empty, or the list is empty and lastName starts as "", the sentinel would match and take the equal branch. A test should check that the notes index lists every surname with notes, including the alphabetically last one, and that the notes text of people in that group reaches the notes page.